Three test classes each build the same "GameManager" object by hand. They add the same seven manager components and set the achievement list through the inspector. The block is copied almost word for word, so any change to the first scene's managers has to be made in three places and can drift. The setup should live in one place that all service tests share, while each test keeps its own extra component.

Right now GameNetworkTests, GameContentTests and AccountAndFriendsTests each create a GameObject named "GameManager". Each adds DataManager, GameOptions, PlayerController, FortressGameManager, MatchMaking and LoginManager, then uses Inspector.Set to give GameAchievementManager its "_achievements" list. They differ only in one extra component: FriendObserver in two classes, BundleManager in the other. GameNetworkTests passes its own achievements, and the other two pass an empty list. All three derive from ServiceTest, so I'll put a protected static helper there. It takes the achievements as params, builds the shared managers and returns the GameObject. Each caller then chains its own AddComponent.

Returning the object is better than taking the extra component as a type parameter, because the extras vary and callers may need more later. One ordering detail: the extra component is now added after GameAchievementManager instead of before it. That is probably harmless, since components initialise on the frame loop, but it still needs a look. ServiceTest needs using directives for UnityEngine and System.Collections.Generic. The existing tests should pass unchanged.